A digger joint controller can't be used on a part that has no HingeJoint, such as one built on a ConfigurableJoint. It also can't be used when its vehicle isn't assigned yet. In both cases the script throws null reference errors. This happens first during setup and then every frame while it runs. It should instead set up quietly and run normally alongside its machine, and it should stay disabled if it has no vehicle. That way, joints on other joint types, or ones wired up after creation, don't break the scene.

Right now VehicleSelected compares the selected object against vehicle.gameObject without checking vehicle first. Setup calls VehicleSelected(null) on purpose, and even the setup comment says this needs vehicle to be set. So a missing vehicle throws immediately, even though a warning was already logged just above. The same method then freezes the joint by calling SetHingeLimits with hingeJoint.angle. The Grab branch and the desired_angle fallbacks in the input handling also read hingeJoint directly. On a part with only a ConfigurableJoint, hingeJoint is null, and each of these paths dereferences it.

I'll make the state test require a non-null vehicle. That way an unassigned controller simply stays disabled, and I'll update the comment to say so. Wherever the code needs "the joint's present angle", I'll fall back to currentAngle when there is no HingeJoint, rather than skipping the SetHingeLimits call. Freezing and holding in place should still happen, just driven from the angle the script already tracks. The Grab gap check depends on the hinge anchor and connectedBody, so it only makes sense with a HingeJoint. I'll skip it when hingeJoint is missing instead of inventing a substitute. I still need to look at whether SetHingeLimits itself touches hingeJoint. If it does, it needs the same tolerance, or these calls will still throw.

A test should add a part with a ConfigurableJoint connected to the excavator cab and attach this controller with a vehicle and limits. It should then run the usual boom-input sequence. The existing boom-angle and audio checks must still pass, and the extra controller should end up enabled once its vehicle is selected.